When a field is added from the A, B or C panel, its special-field type is saved as a plain true/false value. "Parte", "Scadenza", "Riferimento/Sezione", "Materia" and "Stato" all end up with the same stored value, so the kind of special field is lost. Editing an existing field through CmdModifica_A_Click stores a distinct tipo_campo_speciale code for each kind, 1 for Parte through 5 for Stato. Adding a field should store those same codes, and 0 for a field with no special assignment, so that added and edited records agree.

Right now the three add handlers for panels A, B and C each declare bCampoSpecialeTipo as Boolean and fill it in a Select Case on sAssegnazione. Every named assignment sets both bCampoSpeciale and bCampoSpecialeTipo to True. The Case Else branch sets both to False. Only "Parte" also fills sSottoTipo, from the matching CmbPosizioneProc_A, _B or _C. Whatever reads bCampoSpecialeTipo after the Select therefore gets one bit. That bit says nothing that bCampoSpeciale does not already say.

The root problem is the type. A Boolean cannot carry five kinds of special field, so the kind is dropped at insert time. The edit path through CmdModifica_A_Click already stores tipo_campo_speciale as a number from 1 for Parte to 5 for Stato. The insert path should match it, or records differ depending on whether they were created or edited. I plan to change the declaration to Integer in all three handlers. Each Case then assigns its code: Parte 1, Scadenza 2, Riferimento/Sezione 3, Materia 4, Stato 5. Case Else gets 0. I will also rewrite the comment above the first Select so it describes the codes instead of "two False flags".

I am keeping the numeric codes that the edit handler uses rather than adding an enum or a lookup keyed on the assignment text. The goal is agreement with the values the edit path already writes. Reusing those exact integers keeps this to a local change. An enum would be neater, but it would have to be threaded through the edit path as well, and that is wider than this fix needs. The variable keeps its b prefix even though it is no longer Boolean. The name is a little misleading, but renaming it in three places plus at the call sites adds churn without fixing anything. bCampoSpeciale stays Boolean and keeps its current values.

A few edge cases need care. Any assignment text outside the five names, including an empty selection, falls to Case Else and must store 0. That keeps it apart from every real kind. sSottoTipo for "Parte" still comes from the combo box of the same panel, so B must still read CmbPosizioneProc_B and C must still read CmbPosizioneProc_C. I also need to confirm that the spellings in the Case labels, especially "Riferimento/Sezione", match the text the edit path compares against. A mismatch there would quietly produce 0.

Changing the local type is not enough by itself. The code after each Select passes bCampoSpecialeTipo on to the insert, probably through a helper or a parameter. If that target is declared Boolean, then without Option Strict the integer will be silently converted back to True or False, and the fix does nothing. I still need to check the signature of that routine, and any parameter type or SQL built from it, and make it accept an Integer. I should also confirm that the database column behind tipo_campo_speciale is numeric. It probably is, since the edit path writes numbers to it.

A test should add one field of each kind from each of the three panels. It should then check the stored tipo_campo_speciale: 1 to 5 for Parte through Stato, and 0 for an ordinary field. It should also check that Pos_Proc is filled only for Parte. Then it should edit the same fields through the modify path and confirm the stored codes do not change, since that is the agreement this change exists to restore.